The approve-mode menu in the main window misbehaves. When a drawing has no "审核" page, choosing the menu fails instead of showing the usual "no shapes in 审核" message. Entering approve mode does not bring up the approve page, and leaving it does not return to the first page and restore "进入审核". The toggle should work reliably.

Both handlers look up the page with VisDocument.Pages["审核"]. On a drawing without that page, the indexer probably throws before the else branch can report that there are no shapes. I'll switch to VisioLibrary.VisioUtility.GetPage and guard against null. That way a missing page and an empty page both fall through to the existing message. In 归档与文档保存ToolStripMenuItem_Click, the entering branch sets aSDdEPx8Qg and the menu text but never calls ShowApprovePage(VisWindow), so I'll add that call. The leaving branch passes false to ResetApproveMenu; I'll pass true, which I expect brings back the first page and resets the text.

审核页ToolStripMenuItem_Click shows the approve page and then calls ResetApproveMenu(true). That would probably undo the mode it just entered. Instead I'll only set ksuTk8BU63.Text to "退出审核". A test should check the message on a new drawing, entering (window shows the 审核 page, text "退出审核"), and leaving (window on page 1, text "进入审核").